The calendar sync conflict model and its dialog are misspelled. The type reads "CalraRelConfilct", the form "CalraRelConfilctForm", and the form's binding source carries the same typo. In the sync controller, the local variables read "confictData", "confictResults", "confictResult" and "childCofnrict". Searching the code for "conflict" misses these places, and the names make the sync logic harder to read and review. The model type and the form should be spelled "Conflict" everywhere callers and tests use them. The controller's conflict-handling code should read cleanly. Sync behaviour and the generated XML must not change at all.

The controller's conflict branch reads the "conflicts" node from the CRM response. It wraps each matching Outlook appointment and CRM node in a `CalraRelConfilct`, shows them in a `CalraRelConfilctForm`, and then walks `form.getResults()`. For each result where the user did not keep both sides, it does at most one of two things. If `takeOL` is set, it builds a "conflict" element with the Outlook XML plus a "calrarel" element carrying an "outlookid" attribute. If `takeCalraRel` is set, it changes, adds or deletes the appointment, depending on which of `calraRelItem` and `olItem` are non-null. The logic is fine. The problem is purely naming. The type name is misspelled, and the locals carry the typo or worse misspellings ("confict", "Cofnrict").

I am renaming the type to `CalraRelConflict` and the form to `CalraRelConflictForm`, and fixing the locals to `conflictData`, `conflictResults`, `conflictResult` and `childConflict`. I considered two alternatives. A type alias or an obsolete forwarding class would keep the old name alive. Renaming only the type and leaving the locals would keep the misspelled words in the file. Neither is worth it: these are internal types of the add-in, and a clean rename everywhere is simpler than carrying a shim. The German doc comments already say "CalraRelConflict", so the new name matches the documentation.

The rename has to reach several places. The model class and its constructor need it, and the source file is probably worth renaming to match. The form class appears in both the code-behind and the designer partial. The designer's `calraRelConfilctBindingSource` field, its `typeof` DataSource and the `Name` string need it too. The tests that construct the form and the conflict objects also change. The form's resources file and the project file probably reference the old names as well and still need a look, or the designer and the embedded resources will not line up. The resource lookups for the header text and window title use keys like "ConflictWindow", so those keys are unaffected.

One edge case needs care. The form's `Name` property becomes "CalraRelConflictForm". If any code or test finds forms by that string, it would break, so I should search for the old literal. The data grid binds to property names on the model (`takeOL`, `takeCalraRel`, `infoOL`, `infoCalraRel` and so on). Those property names do not change, so the column bindings keep working. Nothing in the XML output changes: the element names "conflicts", "conflict" and "calrarel" and the attribute "outlookid" stay as they are, so the CRM side sees identical payloads.

The log messages in the conflict branch ("Conflict Change Exception", "Conflict that creates Exception: ...") are already spelled correctly. I keep them as they are so log searches still match. Only the variable names inside those calls change.

For tests, the existing ones should compile against the new names and pass unchanged. That is the real check that behaviour is preserved. The dialog test resolves a single conflict with `takeOL = true` and checks the combined info string. The form test builds three conflicts (both sides present, CRM side only, Outlook side only) and clicks cells. Together they cover the constructor, the binding source and `getResults()`. A full solution build also matters, so that no stray reference to the misspelled name survives in the designer, the resources or elsewhere.